In the hex-format parsers, the private regex constant for hex digits has an unclear name, "Hexe", which reads like a typo. It should have a descriptive name, so that the parsing code is easier to read and maintain. Behaviour should not change.

Two parser classes each declare a private const string named Hexe. One is the parser that tracks Next_Line_Has_Address, where the pattern is "[A-Fa-f0-9]+". The other is TektronixExtendedBrokenParser, where the pattern is "[A-Fa-f0-9]" with no quantifier. The name is unclear and looks like a misspelling. I'm renaming both to Hex_Digits, which matches the underscore style already used in the file, such as Next_Line_Has_Address. I'm keeping them as separate private constants rather than merging them into one shared constant, because the patterns differ: one matches a run of digits and the other a single character. Merging them would change what the regexes match.

Because each constant is private to its class, only uses inside those two classes need updating. The Regex.Match call in the first parser is one of them. I still need to check every reference in TektronixExtendedBrokenParser so the build succeeds. Existing parser tests should pass unchanged, since the pattern strings stay the same.